The main view's data context no longer fits the rest of the project. It still calls helpers by older names: RTA weighting lookup and level offset, the result date-format string, the per-mid "values on db" checks, the impulse method name, the audit and file-marker marker types, and the audit interval text. The data layer and shared extensions now offer these under other names, so the view model cannot be built against them. Bring it back in line so the project builds again. Recalculation, RTA weighting correction, audit intervals and file markers must behave exactly as they do today.

MainViewDataContext does a lot of glue work against the data layer. It picks the recorded RTA weighting from the first RTA parent's name prefix. It sets the results date converter's format from the header's ResultDateTimeFormat. For each MidsValuesOnDbRow it decides whether the stored values still match the current mid and RtaWeighting, and if not it queues a rewrite and records the new state. It builds ad-hoc MidRows for impulse methods, and it creates marker types for audit intervals (id 1001) and for file markers. Every one of these goes through a helper name (Const.RtaWeighting, DateTimeFormatHelper.GetFormat, IsValidOnDb, ResetIsValidOnDbArray, UpdateIsValidOnDb, Const.EquivalentLevelOffset, ImpulseMethodHelper.GetName, MarkerTypeRow.ForAudit, MarkerTypeRow.ForFileMarker, AuditHelper.ToDisplayString) that the data layer and shared code apparently no longer expose in that form.

The cause is a drift in names, not in behaviour. The DAL has been reworked: DbManager now takes a connection string, and a DataProcessor works over the raw log rows. The view model was never brought along with it. The equivalents already exist. Const.ToIndex maps the weighting letter. GetFormatString is an extension on the format value. IsSame, MarkAsImported and Update live on MidsValuesOnDbRow. FrequencyDifference gives the weighting offset at a frequency. GetDescription is an extension on the impulse method. CreateNoOneAsking and CreateFreeText build the two marker types, and AuditExtensions.ToSuffix gives the audit interval text.

I could put thin wrappers with the old names back into the helpers, and the view model would then be left alone. I'd rather not keep two names for the same thing, since that invites the two to diverge. So I'll change the call sites instead. ToSuffix will be called by its full name, Extensions.AuditExtensions.ToSuffix, rather than as an extension. It's unclear whether a plain extension call would be ambiguous there, and the full name avoids the question.

Several things need to stay exactly as they are. IsSame has to carry the same meaning as IsValidOnDb, because both the recalculation loop and AreMidsValuesOnDbValid negate it. If its sense were flipped, the mids whose stored values still match would be rewritten, and the stale ones would not. MarkAsImported has to reset the stored state the way ResetIsValidOnDbArray did, both for mids that need rewriting and for gliding rows. Otherwise the later Update call and UpdateMidsValuesOnDb persist something stale. The SQL parameter order comment in the rewrite loop still applies: one parameter per mid, in the order of list3. The offset is added only when mid.RtaNotMath holds and RecordedRtaWeighting differs from RtaWeighting, and FrequencyDifference has to keep the same argument order (recorded, current, frequency) and sign. For the impulse method, the mid name becomes "#" plus the description. If GetDescription returns different text from GetName, that name changes, so this needs a look.

The DAL files are in motion beyond this class. Any other view models or report code that call the same old helper names probably need the same treatment, and I'll search for the old identifiers across the solution. MarkerTypeRow's factory methods should still produce a type that DataProcessor's exclusion test reads the same way. That test checks the type's Exclude flag, the suspended set and the kept ID.

A test should load a project whose recorded RTA weighting differs from the current one. It should check that the corrected level matches the previous offset for a few frequencies, and that AreMidsValuesOnDbValid reports the same set of mids needing recalculation before and after a recalculation. It should also check that audit and file markers keep their notes and audit suffix text, and that the result date column formats dates the same way.